When a user disconnects the chat and closes the session, the cleanup of temporary chat files deletes the session files of other users whose names start with the same letter. Cleanup should delete only the disconnecting user's own session files and leave everyone else's intact.

The test file needs to prove that chat cleanup on disconnect is scoped to the exact user. Today `eliminar_archivos_chat_temporales` builds its search pattern from only the first character of `mi_usuario` plus a wildcard. For Julia that pattern matches every file starting with "J" in the "Sesiones Chat" folder, so "Jorge - chat con Luis.txt" is deleted too. The existing test only checks Julia's file (removed) and Kevin's file (kept). Kevin has a different initial, so the current bug passes unnoticed. The fix is to build the pattern from the full user name followed by " - chat con ". That matches the naming the test files use.

In the disconnect test I add a Jorge session file next to Julia's and Kevin's before pressing `btn_desconectar`. After confirming with Yes and waiting for the user list to empty, I assert that Julia's file is gone. I also assert that Kevin's and Jorge's files both still exist. Jorge is the case that pins down the same-initial problem.